The controllers that push data to the web API are created with a bare literal 5 as their source argument. This happens in many places: the leave application, service info, lookup, user-defined field, pay frequency and change-employee paths. A reader can't tell what 5 means, and if the value ever changes, every site has to be found and edited by hand. The source value should be named and defined in one place, with behaviour left exactly as it is.

Today every `StagedEmployeeController` and `LeaveApplicationController` built in these web API paths receives the integer 5 as its second argument. `LeaveApplicationController` also gets a trailing `false`. The value means "this call comes from the web API", but that meaning lives only in people's heads. The same literal is repeated across several files, so a future renumbering could easily miss one site and quietly mislabel records. I want a single named value, `Constants.WebApiSource`, in the `DorriRex` namespace. Files that don't already import that namespace need a `using DorriRex;`. The name has to be reached the same way everywhere, so I'm not adding a local constant per class. The constant must equal 5 so nothing stored or compared downstream shifts. I should still check whether the controllers declare that parameter as an int or an enum, so the constant's type matches without a cast.

Since I'm already in the request handler file, I'll also tidy some noise there. The temporary dates in the start and end date parsing go away; I parse straight into `dateStart`/`dateEnd`. That is purely cosmetic, because `TryParse` sets its out argument to `DateTime.MinValue` on failure either way. So a malformed date would still become MinValue rather than 1970-01-01, the same as the old temp-variable path. The empCodes lookup becomes one `TryGetValue` call, which leaves `empCodes` null when the key is missing. `string.Join` then takes the array directly. A test should confirm that each controller receives source 5, and that date parsing and missing-empCodes handling behave as before.